Passwords are stored in the Registeraf table exactly as typed. Registration is switching to storing a salted hash. Login still compares the typed password to the stored column directly, so it has to verify against the new stored format or nobody can sign in.

Today the login handler runs a count(*) over Registeraf where both Login and Password equal the typed values, and it treats zero as failure. Registration will now write Password as a base64 salt, a colon, and a base64 PBKDF2 hash. That hash uses SHA256, 10000 iterations and a 32-byte output. A plain SQL equality can no longer match. Hashing the input before the query won't work either, because each row has its own salt. So I select Password by Login only. For each row I split on ':', re-derive the hash from the typed password and the decoded salt with identical parameters, and compare the base64 strings. Count stays as the success signal, so the code that follows is untouched.

Existing rows still hold plain text. They have no ':', so decoding password[0] as the salt, or else reading password[1], would throw. They probably need migrating, or at least a guard. A test should pin down three things: a newly registered user can log in, a wrong password fails, and an unknown login fails.